Several spots in the SAP GUI runtime core and data code store a value in a local variable only to return or use it on the very next line. LINQ's Count() is also called on a list that already has a Count property. This makes the code noisier than it needs to be. We want these spots tidied up with no change in behavior.

In the connection loading loop, each result of CreateConnection(srv) goes into a local con that is added straight to connections and never used again. The verbose log then calls connections.Count() and ToString(). On a list, the Count property gives the same number, and string concatenation formats the int by itself. In the shortcut path, tempCon holds the result of CreateTemporaryConnection only so it can be returned. The same pattern shows up in the SapGuiLoginData ToString, and in a logon check that caches CommandLineOptions.IsUnitTest in a local before a single if.

I'll inline each of these. I'm choosing this over adding helpers because nothing is reused. Order of evaluation stays the same: the await on LoadLandscapeAsXDocument still runs before the temporary connection is created, and the null-coalescing fallback for services is left alone. I need to confirm that connections really is a List, so that Count is a property. Tests only have to confirm the same connection count, the same log text, the same ToString output with the masked password, and that the unit-test logon still goes online.